In LoginManager, both login paths keep the platform string in a local named `isPlatform`. The name reads like a boolean, yet it holds a value such as "Unknown" or "Android" that goes out as the "platform" request field. The local should carry a name that says what it holds, so the request-building code is clearer to read. Login behaviour must stay exactly the same.

In both login methods a string local is set to "Unknown" and then straight to "Android". A comment says the platform always reports as Android, even on iOS. The local then goes into the request dictionary under the "platform" key next to "fcm_token", "app_version" and the SystemInfo fields. The trouble is the `isPlatform` name, which suggests a flag. I'll rename it to `platform` so it matches the request key. This is part of a wider cleanup of misleading local names, like the renamed binder fields and the `languageIndex` local in the logout handler.

I'm keeping this to a rename. The redundant "Unknown" assignment and the fixed "Android" value stay as they are. Changing what platform gets reported would change what the server receives, and that belongs in its own decision. Because the name is local to each method, only the declaration, the assignment and the dictionary entry change in each of the two places. I don't expect any callers elsewhere, though a quick search is worth it. A test can check that both login requests still send "platform" as "Android" along with the other fields.